The osu-mode tests never check that a combo actually breaks. They confirm that an all-combo streak counts up and that hit ranks come out right, but not that a missed key ball ends the all-combo streak, or that a Bad or Miss resets the on-screen combo counter. A regression there would show players wrong combos, so the tests should pin down both resets.

The existing all-combo test drives a round to an all-combo. It asserts that `AllComboCombo` reaches 1, that `PlayAllCombo` is sent and that the round mark reads "600", then moves on to the final round. Nothing checks that a failed key ball ends the streak. I will call `OnOperatorEnd` directly with a click `COsuOperator` marked `IsKeyBall = true` and rank `BeatResultRank.None`, the way an unhit key ball probably ends up, and assert that `AllComboCombo` goes back to 0. Calling the operator end directly is simpler than timing a real miss through `PlayTo`, and it tests exactly the reset path. I still need to check that this extra call does not change the later final-round assertions.

The rank test presses at offsets 0, 0.15, -0.25, 0.35 and -0.6, which it already expects to rank Perfect, Good, Cool, Bad and Miss. I will fetch the `COsuCombo` at "Osu/Combo" and assert `ComboCount` after every press. It should be i+1 for the first three presses and 0 for the Bad and the Miss, which pins down that Cool still extends the combo while Bad already breaks it.